A set of field values can't be rendered as a compact string for log lines or serialized as JSON. This blocks exporting lists of records as JSON, where each value must be named by its field's ID, GID, caption or name, as the list's column template says. The log should show "ID=value" pairs, optionally with field names.

Today the field value collection can look up a value by field (GetValueL and its siblings) and enumerate its _values. It has no way to render itself for a log or as JSON. The new GetJSON on the record collection needs the values of each record's layout fields as a JSON object, keyed according to DtsFieldDef.JSONPropertyMapping. That mapping is cast from the list's FieldColumnsTemplate. Logging code also wants a short "ID=value;..." form. I put both on the collection itself so every caller renders the values the same way.

For the JSON form I resolve each value's Field through Project.Fields.GetField. I key it by ID, GID, caption or, for any other mapping, field name. A field that can't be resolved, or a null GID or caption, falls back to the value's own Name and then to its ID. The key is therefore never null. If two fields share a caption, the later value overwrites the earlier one. I serialize with VNString.JSON_Serialize. The log form joins ValueS with ";" and adds the name only when asked. Tests should pin each mapping, the fallback for an unknown field, and the log format with and without names.